Copying a directory tree does not keep its structure. Files from every subfolder end up flattened into the target root, and nested folders are recreated one level up with their whole contents piled in. The copy should mirror the source hierarchy exactly.

Right now `Copy` lists every file under `sourceDirectory` with `SearchOption.AllDirectories` and hands each one to `CopyFile(targetDirectory, file)`, so nested files land flat in the target root. It then walks every directory at any depth and builds `Paths.Combine(targetDirectory, Path.GetFileName(directory))`, which puts even deeply nested folders directly under the target. It also copies each folder's files recursively into that folder. The result is duplicated files, a wrong layout, and files with the same name at different levels probably overwriting each other, since `CopyFile` most likely uses only the file name.

The cleanest fix is to handle one level at a time. I will copy only top-level files, create each immediate subdirectory, and call `Copy(directory, target)` recursively. Patching the flat loops would mean rebuilding relative paths by hand. This also uses the `"*"` pattern consistently instead of the separate `"*.*"`. `Create(target)` ends up called twice per folder, once in the loop and once at the start of the recursive call, so I need to check that `Create` tolerates an existing directory. A test should copy a tree three or more levels deep that has the same file name at several levels and an empty nested folder. It should then assert that the target matches the source exactly, with no extra files at the root.